The home scene script hard-codes many values as string and number literals. These include the button click sound path, the voice-over clip paths, the home background music path, the module names reported on entry, the launch-scene delay, the rating-prompt threshold and the PlayerPrefs key for the "has rated" flag. The same literals are repeated across several other scenes and windows, so renaming an audio asset or changing a module name means hunting down every copy, and a typo goes unnoticed. These values should be defined once in the shared constants and referenced from there. Behaviour must stay exactly the same.

Today HomeSceneScript repeats the same literals in many places. Each of the four function buttons (Selfie, Comic, Video, Album) passes "Audios/SFX/anniu_katong5" twice: once to PlaySound inside its first ActionInfo, and once as that ActionInfo's sound argument. Each second ActionInfo passes a voice-over path, and VO_ablum keeps its odd spelling. The module names "selfie1.0_home", "selfie1.0_core_selfie", "_comic", "_video" and "_album" go to ModuleManager.EnterModule as raw strings. LaunchSceneScript.DELAY_TIME is set to 0.5f before every launch-scene load. The rating check compares HOME_TIMES against 3 and reads and writes the "HasRated" PlayerPrefs key by name. The logo voice-over path appears twice, once in the LogoAnim click handler and once after the button setup, and the home bgm path appears at the end of setup.

The problem is duplication, not a wrong result. The same sound paths turn up in ComicSceneScript, PhotoEditSceneScript, SelfieSceneScript, FilterCameraSceneScript, StoryCoverScript, MiniStoreWindow and SceneBaseScript. The 0.5f delay is also set in SceneBaseScript's back handler and in ComicSceneScript. C already holds the scene names and BUTTON_ACTION_DELAY_WITH_SOUND, so it is the natural home for the rest. I'll add entries for the click sound, back sound, camera sound, voice-overs, home bgm, module names, loading time, rating threshold and the HasRated key.

I could add a small helper on AudioManager, such as PlayClick(), instead of constants. But the call sites pass the path in different shapes: sometimes as a bare PlaySound argument, sometimes with SFX type and no loop, sometimes as the sound parameter of ActionInfo.GetOne. A constant fits every one of those shapes without touching any signature. The same goes for DELAY_TIME: a named loading-time constant keeps the existing pattern of setting the static before LoadScene.

The values must match the old literals exactly, or the change breaks things quietly. The audio paths are Resources-style paths, and "Audios/home bgm" contains a space. The VO_ablum file name is misspelled, and the constant has to keep that spelling or the album voice-over stops playing. The PlayerPrefs key has to stay "HasRated" character for character. Otherwise players who already rated will see the prompt again, since the lookup would default to 0. The threshold keeps the >= comparison with 3. The rating prompt's separate 0.5f coroutine delay and the 0.3f start delay are not loading times, so I leave them as they are and don't fold them into the loading constant. The permission request arguments, 101 with 4L or 8388608L, also stay as they are in this pass.

Beyond this file, every other scene and window that uses these paths switches to the same constants, so nothing keeps its own copy. I still need to search the rest of the project for leftover literal copies of these paths, the module names or the HasRated key, for example in a settings or store screen.

There is little logic to test. A useful check confirms that each new constant in C equals the previous literal, especially HOME_BGM with its space, VO_ABLUM, HasRated, and the threshold and loading time values. A quick smoke run of the home scene should cover the rest: tap each button, confirm the click, voice-over and bgm all play, and confirm the rating prompt still appears on the third visit for a user who hasn't rated.